The generic RelayCommand<T> silently discards CanExecuteChanged subscribers. Bound buttons therefore never re-query CanExecute when the predicate's inputs change, and can stay enabled or disabled wrongly. It should notify bindings on request, the same way the non-generic RelayCommand does.

Today RelayCommand<T> declares CanExecuteChanged with empty add and remove accessors. Every handler a binding attaches is thrown away, and there is no way to raise the event. CanExecute is only re-evaluated when the binding decides on its own to check again. So a view model that changes the state behind the predicate has no way to refresh the command's enabled state. The doc comment even describes this limitation. Judging by the new wording I want, the non-generic RelayCommand already exposes a RaiseCanExecuteChanged-style notification, so the generic one should match it rather than invent something different.

I'll make CanExecuteChanged a plain field-like event. I'll add a public RaiseCanExecuteChanged that invokes it with this and EventArgs.Empty, using a null-conditional so an unsubscribed command is fine. CanExecute and Execute keep their default(T) handling for null or mistyped parameters. Callers who should now raise it still need a look. A test should subscribe, call RaiseCanExecuteChanged, and assert the handler fired once with the command as sender.